The scripts are full of compiler warnings and redundant code. There are unnecessary casts on Instantiate results, a local that shadows a field, unused variables and pointless GetComponent calls. The noise hides real warnings and makes the code harder to read. Clean it up without changing gameplay behaviour.

In WagonControll, StartAtack casts the result of Instantiate(prefabDementador) to GameObject. The generic Instantiate already returns the prefab's type, so the cast does nothing as long as prefabDementador is declared as a GameObject, which the unchanged assignment probably relies on. The trigger handler already calls locomotiveCtrl.WagonIslive on the field in its condition. Inside the block it then declares a local locomotiveCtrl from GetComponentInParent<LocomotiveCtrl>(). That local shadows the field, and it repeats a lookup. Dropping the local makes RestartWagon run on the same object the condition just used. That holds only if the field is assigned to the parent LocomotiveCtrl, and I still need to check where it is set.

The same cleanup applies in other scripts. SpawnAndPolling and LocomotiveCtrl.WagonDestroyed have the same redundant casts, and the unused wagSprDes variable can go. BossController calls GetComponent<LocomotiveCtrl>() on something that probably already is that type, and it has a temporary that is only returned. A quick play test should confirm that the dementor still spawns in a cabin and that a destroyed wagon restarts when the stone hits it.